The IDE tests have no end-to-end check of how a knowledge base is actually opened. They do not go through the core open-KB command sent via the IDE's command dispatcher. They also do not check that an object of that KB, opened through the objects service, shows up as a document window.

What is wanted is a test for that whole path. It should open a stored KB by its folder, confirm it becomes the current KB, open a procedure's layout part, and check that the registered report editor shows it. It should then close the document cleanly.

This path is what users hit first, and today nothing guards it.

Today the tests cover the document manager handing saves to package managers, but no test drives the real open path. That path has two steps. First, Commands.Core.OpenKnowledgeBase runs and UIServices.KB.CurrentKB gets set. Second, UIServices.Objects.Open is called with OpenDocumentOptions.CurrentVersionPart for the LayoutPart GUID. Walking this path probably shows why the IDE start now needs a TrackSelectionService and a ToolboxService: a real editor like the report editor most likely calls UIServices.TrackSelection and UIServices.Toolbox once it is initialised, and those services must be registered. DocumentWindow now calls Initialize(new OpenInformation(false)) on each view before setting Viewed, which a real editor probably expects. Window bookkeeping and releasing the views now hang on Disposed rather than FormClosed. That way a close through the document manager still removes the window from m_Windows and releases its editors. The wiki view's fallback to a default page for unwritten documentation probably comes out of the same run.

For the test, I create a KB on m_Server and save a Procedure named "CustomerList" in it, then close it. Next I open it through the command rather than with KnowledgeBase.Open, because the command is what the IDE uses. I assert the current KB is a new instance (NotSame) at info.Location. I fetch the object again with KBObject.Get in that KB's design model, since the open path works on the current KB's objects.

Once it is open, I check four things. IsOpenDocument must find the document. Exactly one DocumentView must belong to it. Its active view's type name must be "ReportEditor", which I match by name rather than by type. The viewed part's KBObject must be the same object I opened. Then CloseDocument must succeed, and IsOpenDocument must be false afterwards. A finally block closes the KB and drops the database, even if an assertion fails partway.